Many of the generated SDK type classes don't build. Their class and field attributes are written as `flags = 34, alignment = 8, type = 16, module = "WorldBase"` and `index = 1`. C# reads that form as setting public members on the attribute, not as passing constructor arguments. The class metadata also calls the size value `type`. We need every generated type to compile, with each value bound to the attribute parameter it is meant for. Otherwise the SDK can't be built, and the class size, alignment, module and field order can't be read from these types.

Right now these classes declare `EbxClassMetaAttribute(flags = 34, alignment = 8, type = 16, module = "WorldBase")` and `FieldIndexAttribute(index = 1)` and similar. In attribute syntax, `name = value` is a named property or field assignment. It only compiles if the attribute class has a public writable member spelled exactly `flags`, `type`, `index` and so on, and the attribute still has to be built through an accessible constructor. These attributes probably take the values as constructor parameters. If so, the usages fail to compile, or at best the values never reach the constructor. The third value is also labelled `type`, but what it carries is the class size: 16 for StaticEnlightenStaticState, 4 for the dynamic state, 112 for the component data classes.

The fix is to pass the values as named constructor arguments: `flags:`, `alignment:`, `size:`, `module:` and `index:`. That keeps the labels readable in the generated source and binds each value to the right parameter. I could add lowercase settable properties to the attribute classes instead, but that bends the attribute API to fit bad output and leaves the constructor unused. Purely positional arguments would also work, and some neighbouring files already use them. But the names cost nothing and guard against argument order drifting. In the positional files, `48u` becomes `48`. That probably means the flags parameter doesn't accept a uint literal, and it still needs a check against the constructor signature. One class uses a `signature/alignment/size/flags/typeName` named form, which also becomes positional.

The same edit is needed in every generated type file, and the emitter that writes them should be fixed so the old form doesn't come back. As a test, the SDK should build. Reflection on a sample type such as StaticEnlightenStaticState should show alignment 8, size 16 and module "WorldBase", and each property should report its FieldIndex value, for example EnlightenData at 1 and Priority at 0.